The social UI code compares request results against enum names that no longer match how the social library reports request outcomes, so these screens no longer build. The friend-invite screen and the VK community-join buttons should once again check completion against the library's current request state.

In the invite screen, the friends-list callback from GetFriendsToInvite and the InviteFriend callback both compare state.state against SocialNetworkRequestStateType.Completed. The community-join handlers in the panel controller use yet another name, RequestStateType.Success. The request state now seems to expose its status as an enum nested inside SocialNetworkRequestState, called RequestState, with a Complete member. So every check should use SocialNetworkRequestState.RequestState.Complete. I will change only the comparisons and not add an alias or a wrapper that maps the old names. Two spellings of one status have already drifted apart, and a third layer would make that worse. The panel controller also imports the Sound namespace, which it probably no longer uses, so that using directive can go.

The logic stays the same. The friend-list path still shows state.errorMessage, or "Error" when the message is empty. The invite award is still given only on completion. Other callers of these callbacks probably need the same update, and I should search for any leftover references. A test should check two things. When an invite finishes with Complete, the friend's view switches to the invited state. When the state is anything else, the view does not switch and no award is given.